Starting an AI acquisition has several faults. If the user sets a buffer length and then changes the sample rate, the rate setter silently replaces that length with one derived from the rate. If setup fails partway through a start, the task is not fully cleaned up. A failure in the continuous-acquisition configuration skips the cleanup entirely. A failed start with a digital trigger keeps the trigger's DI line reserved, so the next start or other users of that line are blocked. Each Record-mode start also leaves the previous run's preview lock to the finalizer. Starts should respect the user's settings and leave nothing held when they fail.

When the sample rate is set, the setter always sets _bufLenInSamples to 20 times _adjustedSampleRate. That discards a length the user chose earlier. There is already a way to tell whether the user set the length (_bufferLenSetByUser), so I only recompute the default when that is false. I leave the user's value alone and rely on ConfigContAcq to check it against the new rate. I still need to confirm that ConfigContAcq really rejects a length that does not fit, rather than assume it.

In the start path, AIConfig runs first and ConfigContAcq runs next, outside the try. If ConfigContAcq throws, the catch never runs, so ReleaseBuffer and CloseRecordFile are skipped. I move ConfigContAcq into the try so that failure goes through the same cleanup as a failed MCM_AI_ContReadMultiChannels call. The catch also does not undo the DI reservation for a digital trigger. That reservation is probably made in AIConfig, which still needs a look. I unreserve the line computed as Trigger.Digital.Source minus AITriCfgSource.DIN0, guarded by Trigger.Type being Digital, and then rethrow. The index must match the one used when the line was reserved. I also dispose the old _previewBufferLock before creating a new Mutex in Record mode, rather than letting the finalizer collect it. Its writer thread should be finished by then, which I assume the stop path already ensures. I update the comment above the arming call to mention releasing the trigger line.

Tests should check four things. A length set by the user survives a sample-rate change. A forced ConfigContAcq failure frees the buffer and closes the record file. A failed start with a digital trigger leaves the DI line free for a second start. Repeated Record-mode starts do not pile up undisposed mutexes.